The code that strips the directory from a path is duplicated in many places, each time as a Substring after the last backslash or forward slash. Every caller should get a file or folder name the same way, from one place, so that changes to it and fixes for it happen once.

In ClassSCSBaseFile, MyFileName is made by taking everything after the last "\" or "/" in FileName. It is then cut by ".scs".Length to get the map name for the manifest lookup. The same inline expression appears in the driver, library, mod and profile loaders, the texture and converter tools, and the known-items control. I want one shared helper, MyLibs.Files.GetFileNoPath, and every site should call it. I am not switching to System.IO.Path.GetFileName because the helper keeps the project's own handling of both separators in a single place.

The helper must behave exactly like the expression it replaces. When there is no separator, LastIndexOfAny returns -1, so the result is the whole string. A trailing separator gives an empty string. A test should pin down both cases, plus mixed separators. The manifest lookup still throws on names shorter than four characters, as its comment notes. That is separate from this change.